Saving a bed record behaves backwards. A clean (green) record is never written. A record with red validation errors goes into the save path. Yellow warnings should save only when the user agrees. A bed copied from another entity also loses its ID, so later saves may not hit the right row. Saves should follow the validation status.

In the save method, the outer guard enters the save block when the status is Red or System, or when it is Yellow and YellowErrorDialog.AskSave returns true. So red status gets in and green does not. Inside, after messages raised during the save are collected, SaveChanges and ts.Complete run only when the status is not Green. That is inverted too: a record that stays clean is never saved. I want the outer guard to let through anything less severe than Yellow, plus Yellow when the user agrees. I want the inner check to commit unless a Red message appeared during the save. This relies on the P2ValidationStatus ordering, with Green probably below Yellow and Red above it. I still need to look at the enum to see where System sits, since it is no longer named in the guard. The copy routine copies BedNr, Room and Status but not BedID, so I add that as well.

Tests should cover four cases. Green saves and commits. Red is blocked before any work. Yellow saves only when AskSave is confirmed. A Red raised during the save rolls back. A copy should keep BedID.